The condition subject kinds are a tangle. Global, Curve2D, Surface3D, GmPoint, GmCurve, GdCurve, Curves, Surfaces and Solids overlap, so different parts of the preprocessor name the same geometry differently. This makes it easy to compare against the wrong member. I want one clear subject per kind of geometry: all, point, curve, surface and solid. The condition editor should still offer the same coordinate-system choices as today.

In this view model, a property returns true unless Model.SubjectType is ConditionSubject.Global. PrepareEnums picks the CoordinateSystems list from that subject. Global gets the global-only filter. Curve2D gets the curve filter, but only when the project space is not Atena3D. Surface3D gets the surface filter, but only in Atena3D. The "2D" and "3D" in those member names repeat what the SpaceType check already decides, and separate members like GmCurve, GdCurve and Curves mean the same geometry. So I am collapsing the enum to All, Point, Curve, Surface and Solid. Here that means comparing against All, Curve and Surface. I keep the SpaceType guards, because they now carry the whole 2D/3D distinction.

A curve subject in a 3D project, or a surface subject in a 2D one, still matches none of the branches. What CoordinateSystems holds in those cases needs a check. Every other reference has to move to the new members too: the selection lookup (where GdCurve folds into Curve), the solid-mode check in the other view model, and the test fixtures that build conditions with Curves, Surfaces and Solids. A test should pin the coordinate-system lists: All gets the global-only filter, Curve in 2D gets the curve filter, Surface in 3D gets the surface filter.